The relational-operator and sort-order names used to build query filters have been renamed across the data layer. This helper still builds its list-membership filters with the old operator name, so it falls out of step with the rest of the code. It needs updating so that it builds again and still selects the same records.

Two queries in this helper filter on a list of configurations, listNhCharacteristicValueConfigPelrimex. One filters on CharacteristicValueConfig of the measurement-config map and the other on ParentCharacteristicValueConfig of the config-to-config map. Both pass SqlRelationalOperator.Contains, sort Descending, and leave criteriaPropertyName null. What they mean is "the property value is one of these entities", which is SQL IN. Elsewhere the operators are being renamed to short names such as Eq, Ge and Lt. Sort orders and other enums change in the same pass, for example Asc becomes Ascending and None becomes Unspecified. So I switch both call sites to SqlRelationalOperator.In.

I don't keep Contains as an alias. With a string value it could be read as substring matching, and the rename is meant to remove that ambiguity. The sort argument already uses Descending, so it needs no change.

Something still needs a look: how the HQL builder renders In for an empty list. An empty IN clause may be invalid.

A test should check two things. It should return exactly the maps whose config, or parent config, is in the list. It should also keep the newest-first order.